When the painting form opens, the art style dropdown already shows the first style, so a painting can be created without the user ever choosing a style. No style should count as chosen until the user picks one, and creation should be refused until then.

In the enable code I clear the dropdown options and blank `captionText.text`. Then I rebuild the options from `artistH.artStyles` and call `RefreshShownValue`. That refresh probably writes the caption from the dropdown's current value, which is the first style, so my blanking is undone straight away. As a result, the empty-caption check in Validate never sees a missing style. The fix is to blank the caption after the refresh instead of before it. I could make Validate track whether the user touched the dropdown, but the comment already says Validate relies on the empty caption. Reordering keeps that design.

Picking a style still sets the caption normally, so other behaviour stays as it is. Existing tests that press Create Painting after only setting a name now need to set `artStyleDropdown` too, for example to Cubist. A test should open the form, set only the name and press Create Painting. It should then check that no output appears and `paintings` stays empty. After that, it should choose a style and confirm that creation works.